When the attack hint times out, the interact hint that was in the secondary slot moves into the primary slot, but it does not display properly there: the slot's visibility and its secondary eligibility are not carried over. The moved hint should appear exactly as it did before the move. When the player is hit again, the attack hint should take the primary slot back and the interact hint should return to the secondary slot.

Today CopyViewToOtherView copies playerAction, the sprite name, and the button and description label text from one HelperView to another. By its own comment it leaves canBeSecondary and the widget's active state alone and expects callers to hide or show the slots. That is where the bug comes from. If the target slot's widget was inactive, the interact hint lands in primary with the right text but stays hidden. Its canBeSecondary value is also probably stale, so when the attack hint comes back the interact hint may not be moved back into secondary. I could patch each caller to fix visibility, but every caller that moves a hint would then have to remember to. So I'm making the copy carry both fields and rewriting the doc comment to say so.

The caller probably still hides the vacated slot itself; that needs a look. For the test, widgets in the helper should start inactive so visibility is really checked. Then I check three things. After 300 frames the interact hint shows in primary. The secondary widget is inactive. After another hit, attack is primary and interact is secondary again.